On devices whose culture uses a decimal comma (German, for example), the song speed table loads wrong. Values like "1.5" are read with the device's separator, so a song's speed and distance come out wrong or fail to load. They should parse the same everywhere.

Each speed segment in the table is split into four fields. StartID and EndID are parsed as ints, and Speed and Distance go through float.Parse with no format provider. That means they use CultureInfo.CurrentCulture. The table data always writes a dot as the decimal separator, so under a culture like de-DE a string such as "1.5" is not read as one and a half. The result depends on the player's locale. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, since the source format is fixed and does not follow the user. The int parses carry no decimal separator, so I leave them as they are.

The existing row test should also run ParseRawManual under de-DE. It saves the current culture and restores it in a finally block. That pins down that "1.5" and "2" still become the expected floats on a comma-decimal device.